The browser test that selects "Country Station" checks the asset cache straight away, but the cache may not yet be written while that asset's picture is still loading. The check can fail at random. It should also confirm that the cache holds exactly both visited assets, in order.

Right now the test calls Ui.Select and then reads FileHelper.LoadAssetCache twice. It checks the Name at index 1 and the LinkToDLS at index 0. Selecting an asset probably starts an asynchronous fetch of its picture, and the cache entry probably gets saved only around the time that fetch finishes. So index 1 may be missing, or may hold stale data, when the test reads it. The updated Ui.Select helper waits for the previously selected asset's Image before it changes the selection. That wait does not cover the asset that was just selected.

I'll keep the Asset that Select returns and wait until its Image is set. Then I'll pump messages briefly so any save that follows can complete. After that I'll load the cache once, collect every entry's LinkToDLS, and compare the whole array against the first asset's link followed by the second's. Comparing the full ordered list fails on extra entries or duplicates, which checking two single indexes would miss.